Several names in the player profile code do not say what they hold or do. There is a local called `temp` that holds the player name, and a module factory called `Now<T>`. They should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

In `ProfileValid`, the player name from `Constants.Get.ProfilePaths.PlayerName` goes into a variable named `temp`. The method then compares that value with the literal "temp", and having both in one line is confusing. I'll rename the local to `playerName`. The check is unchanged: a null or empty name is invalid, and so is the literal "temp".

`Now<T>` uses `Activator.CreateInstance` to build a module and adds it to `CurrentProfile`. The name hides both steps, so I'll call it `CreateAndAddModule<T>`. It is private, so the only caller I need to update is probably `AddThisModuleToProfiles<T>`, but I'll search the class to be sure.

I'm tidying nearby files in the same way: `var` becomes `dismissedVersion`, `pairs` becomes `pair`, and `DeepCopy` returns directly. This is rename-only work, so the existing tests just have to keep passing. No new test is needed beyond one that pins down that `ProfileValid` still rejects "temp".